The material selection window has two entry paths: a separate helper method and the routine behind its toolbar button. The mode-switch handlers and the keyboard shortcut still use the helper. The window should open one way from every path, so that the two paths cannot drift apart and the helper can be retired.

Each overwrite-mode handler sets the copies of the mode flags on ActivePanel, such as IsBuzaiUpdate5. It then calls SetStatusUwagaki and then showBuzaiSelect(false). The shortcut dispatcher calls showBuzaiSelect(shcutKeyFlg) for DATA_KBN.MEISAI. It also calls it for DATA_KBN.UCHIWAKE, but only when spreadMeisho is visible. In showBuzaiSelect, a true flag with a visible name grid reapplies the hide flags and reruns serchMeisho, except when indexPageMeisho is 5. It then locks the screen, opens E012_010_BuzaiSelect with Show, unlocks the screen, and checks E037_BuzaiSelect.KiKanKetuten. That helper is being deleted from its file, so every caller has to go through No2_Click with the same Boolean. I could keep showBuzaiSelect as a thin forwarder. That would keep two names for one action, so I redirect the callers instead.

I still need to confirm that No2_Click accepts a Boolean. I also need to confirm it keeps the page-5 exclusion and the re-search for the shortcut path. Passing false from the mode handlers must skip the re-search, as it does today. The call has to stay after SetStatusUwagaki so the status reflects the new mode. Tests should check four things. A mode switch opens the selection window with the new status. The shortcut opens it at MEISAI. At UCHIWAKE it opens only when the name grid is visible. Page 5 does not trigger serchMeisho.